When an animal spec has a bad stage setup (a non-final stage missing growthTime, or the last stage having one), the logged error is garbled. The spec id gets spliced into the template text and the {0}/{1} placeholders are never filled. The message should name the stage number and the spec id, so content authors can find the broken data.

The validation loop in AnimalSpec calls "…{0}…{1}…".Insert(stageNumber, spec.id) to build its error text. Because stageNumber is an int and spec.id a string, the call binds to the built-in String.Insert(int startIndex, string value) and not to the project's formatting Insert extension. In C#, an applicable instance method always wins over an extension method. So the code inserts the id at character position stageNumber and leaves the placeholders untouched. With a large enough index it could even throw rather than log.

The smallest fix is to cast stageNumber to object. That stops the instance overload from applying, so the call falls through to the extension, which probably takes object arguments. The same trap probably exists wherever an int is the first argument to Insert. ObjectInfoButton passes GetCost(...) as an int, and there I'd convert it with ToString() instead. Other call sites still need a look. A test should check that the logged message contains the actual stage number and spec id in place of {0} and {1}.